The report tests look up localised resource strings through `EmbeddedResourceLoader.bj(id)`, and that name says nothing about what the call does. Since `bj` is going away, every test that uses it, including this one, needs to use the accessor that returns a resource string by id. The tests must then build again and keep asserting exactly what they assert today.

These tests fetch report column data names, totals names and year and month labels by resource id. They call `EmbeddedResourceLoader.bj(N)` inside lambdas and also pass it as a method group, as in `new[] { YearName, MonthName, 469 }.Select(EmbeddedResourceLoader.bj)`. Once `bj` no longer exists, those calls won't compile. The accessor keyed by int is `GetString`, so each call becomes `GetString` with the same id. The ids themselves (452, 284, 469, YearName, MonthName) stay the same.

The method-group use is the edge case. `Select(EmbeddedResourceLoader.GetString)` only binds cleanly if the int→string overload is unambiguous. If `GetString` has other overloads, such as one taking a string key, type inference for the method group could fail. That still needs checking, and if it fails I'd change that call to a lambda. The helper classes `ProductReportsTests`, `InvoiceReportsTests` and the customisation tests call the same API and need the same rename, or the test project won't build. I'm not changing any test behaviour: the existing assertions on values, totals and visible columns should pass unchanged. That is the check that the new accessor returns the same strings.